The custom grid column value types and the text box control used across the CRM and office forms still come from the older AminControl family. The shared UI library now has a Fennotro control family that these forms are meant to use. This form, the CRM appointment list, still sets its amount, attachment-count, date and time columns through the old column-type enum and creates its throwaway code-picker text box from the old control. It should move to the Fennotro equivalents, with the same column formatting and the same warranty-code selection behaviour as before, so it stays consistent with the other forms being migrated.

In its constructor, the form sets clmnAmount1 and clmnAmount2 to Number and formats them as "N0". clmnAttachCount is also Number. clmnStart, clmnEnd, clmnStartPrimary and clmnEndPrimary are Date, and clmnTime is Time. All of these values come from GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType. Further down, when strCode contains "%Select", the form creates a TextBoxAmin. It passes that box to cynevo.code.NewListShow.LoadListAll with CL.General.TypeCode.Warranty and the code with every "%Select" removed, then reads the chosen code back from txt.Text. The need is consistency. The other forms in this effort already switch ColumnValueType to GridViewTextBoxColumnFennotroColumnType (Money, SCH_Logical, DateTime) and their buttons and grids to ButtonFennotro and GridViewFennotro. This form should follow.

My approach is a one-for-one substitution. Each enum member keeps its name, so Number stays Number and Date stays Date, and only the enclosing type and namespace change. TextBoxAmin becomes TextBoxFennotro. I also add a using for GeneralFRM.FennotroControl so the short name TextBoxFennotro resolves. For the column types I keep the fully qualified form to match the designer-generated style used elsewhere. I am not touching the other AminControl references in this file, such as the Offical namespace import. The companion forms still use AminControl types like FilterTypeColumn, TabControlAmin, LabelAmin and SelectedPersonels, so the migration is clearly partial and limited to the types that have a Fennotro counterpart.

The edge cases depend on the columns and on the helper. The column objects are declared in the designer file, so their ColumnValueType property must now accept the Fennotro enum. That probably means the designer file for this form also needs its column declarations moved to the Fennotro column class, and that needs a check. LoadListAll takes the text box as a parameter. I still need to confirm that its signature accepts a TextBoxFennotro, whether through a shared base type such as TextBox or an overload. If it doesn't, the call won't compile, or it could pick a different overload. Having both AminControl and FennotroControl imported could also make short names ambiguous if both namespaces define a type with the same name, so the build will tell me whether any usings need qualifying.

To verify, I would first build the project. Then, on the appointment grid, the amount columns should still show "N0" numbers, the date columns should still sort and filter as dates, and the time column should still behave as time. Finally, a warranty setting containing "%Select" should still open the list narrowed by the rest of the string and return the picked code through the text box's Text.